RandomizeStageNumbers in the binary mini-game is hard to read. It shuffles the numbers 2 to 31 and slices the result into per-stage arrays, but it does so through nested static calls with fully qualified names, so the skip/take intent is buried. Rewrite it to read clearly, in line with the style cleanup happening elsewhere, without changing which numbers each stage gets.

Right now RandomizeStageNumbers builds its list by calling System.Linq.Enumerable.ToList around OrderBy around Range(2, 30), keyed on Guid.NewGuid(). It then cuts the list into three arrays with nested Enumerable.ToArray(Enumerable.Take(Enumerable.Skip(...))) calls. The logic is correct: stage 1 takes the first NUM_STAGE_1_NUMBERS, stage 2 skips those and takes NUM_STAGE_2_NUMBERS, and stage 3 skips both counts and takes NUM_STAGE_3_NUMBERS. The trouble is that the inside-out nesting makes each slice hard to check. Rewriting it as extension-method chains (Range, OrderBy, ToList, then Skip, Take, ToArray) reads left to right in the order things happen. The unqualified Enumerable calls already compile, so System.Linq is probably imported and nothing else needs adding.

I'm keeping the Guid-based shuffle rather than switching to Fisher–Yates or a Random instance. That would be a behaviour change in a refactor that is only meant to be a readability pass, the same as the cast and constant cleanups in the other files. The slicing must not change: the offsets stay the same, and the three stages stay disjoint because they come from one shuffled list. A test should check that each stage array has its constant's length, that every value lies in 2 to 31, and that no value repeats across _stageNumbers.